The field-weather handlers that cancel damaging moves write bare numbers, 27 and 28, into WazaExeFailCause. The stockpile handlers do the same with 36. Nobody can tell what these failure causes mean without looking them up. Each should be written by a readable name, and the values the engine receives must not change.

Right now, when heavy rain is up and a fire-type move is physical or special, the handler rewrites WazaExeFailCause to 27. The harsh-sunlight case does the same for water moves with 28. Status moves of the matching type are skipped on purpose, as the comment says. The stockpile execute checks write 36 into FailCause at three or more stockpiles and again at zero. These numbers are magic constants scattered across handlers. That makes it easy to mistype one or reuse the wrong code.

I'll use a MoveFailCause enum with named members: HeavyRainFireMove, HarshSunlightWaterMove and Other. Each call site casts the member to int, because RewriteEventVar takes an int. Inventing local constants per file would just scatter the problem again. The member values must be exactly 27, 28 and 36, or message lookup downstream probably breaks. The stockpile comments should say "Other" instead of 36. A test should check that each member's integer value is unchanged and that status moves still pass through.